After an arena battle, the fight result panel puts the win background at the top of the panel, the same place a stage result uses. The arena result is supposed to use a centered layout, with its background at the panel's centre. Make the arena result centered and cover this with a test.

In FightResultPanel there are two background positions: WIN_BG_POSITION for a stage result and WIN_BG_POSITION_CENTER for the centered layout. Both are set to (0, 206, 0). So whichever layout the panel chooses, the background ends up 206 units up. The centered variant is probably meant for results like the arena's, but it never differs from the top layout. The fix is to give WIN_BG_POSITION_CENTER a y of 0. I'm not changing the code that chooses a layout. The wrong value is in the constant itself, and I still need to check which result types select the centered layout.

For the test, I'm adding to the arena challenge flow in BattleTests. After the result shows the rank change, I look up FightResultPanel(Clone)/BGPanel/BG/Win and assert its localPosition.y is 0 before tapping BtnExit. That covers both parts: that the arena picks the centered layout, and that the centered layout is actually at the centre.